In the Ben10 intro state, boss-fight levels start their boss music without first stopping whatever track gm.musicID already refers to, so two music tracks can play at once. Boss levels should stop the previous music the way normal levels do. Re-entering the intro state should also start its timing fresh.

In Enter, the boss-fight branch of Ben10IntroState calls Play2DSound for bossMusicName straight away and overwrites gm.musicID. The existing comment says outright that the normal branch stops gm.musicID first and this branch does not. When music is already running, its ID is lost and that track probably keeps playing under the boss music. The fix is to copy the normal branch's guard: if gm.musicID is not -1, call AudioManager.StopSound on it, then play the boss track. The -1 check covers the case where nothing is playing yet. I'm keeping the two branches separate rather than moving the stop above the if, which keeps the change small. The else branch should still be checked to confirm it uses the same sentinel.

Separately, timer is never reset in Enter. If the state is entered a second time, it would carry over the elapsed time from the last run, so I set it to 0f at the start of Enter. A test should enter the boss branch with a valid musicID and check that StopSound is called with that ID before the new ID is stored. It should also check that StopSound is not called when musicID is -1, and that timer is zero after re-entering the state.